The SeaMonkey profile picker accepts an empty or whitespace-only combo entry. The only check is that the text is not null, so a blank profile passes validation and flows into import and the suggested profile name. A blank entry should be flagged as invalid on the combo box.

Today, when the profile is written back, cmbProfile.Text is copied into impProfile.SeaMonkeyProfile unchanged. Validate is then called with the condition that this value is not null. The combo text is probably never null, so the check is effectively always true, and an empty or all-space entry counts as a valid profile. The header comment even describes the requirement only as "non-null".

The fix is to run the value through NormStr just for the validation condition and to keep storing the raw text. The existing comment says the text is stored without NormStr on purpose, so I leave the assignment alone. I am assuming NormStr returns null for blank or whitespace-only input; I should confirm that. I also update the header comment to say the text must not be blank. A test should show that empty and whitespace-only text fails validation on cmbProfile, and that padded non-blank text passes and is stored with its padding intact.